When opening the database session or beginning its transaction fails inside the constructor, the half-opened session is left undisposed. In serialized mode, the sync event is never released, so every later caller blocks. The constructor should clean up and release the lock before rethrowing, so one failure does not wedge the whole service.

Today, when useDbPersistence is true, the constructor calls SimDaoSessionFactory.Instance.OpenSession(interceptor) and then Begin(isolationLevel). mUseDbPersistence is set only after Begin returns, so if either call throws, Dispose will not touch the session. That means an opened session leaks. Worse, when serialize is true, mSyncEvt was presumably waited on earlier in the constructor, and nothing calls Set. The next thread waiting on it hangs forever. I'll wrap both calls in a try/catch that disposes mSession if it is non-null, calls mSyncEvt.Set() when serialize is set, and rethrows. I'm not routing this through Dispose, because Dispose deliberately keys off mUseDbPersistence and the object is not fully constructed.

mSerialize is also static, so one instance's setting overwrites another's. Whether Dispose releases the event should be per instance, so it becomes an instance field. I should check where mSerialize is assigned and read to confirm nothing depends on the shared value.

Tests should cover two cases. First, a failing Begin in serialized mode still lets a second constructor proceed. Second, the session gets disposed when Begin throws.